Road generation has two flaws. First, when a village road or a later road picks a sprite, it never chooses the last sprite listed for its class. City roads can already pick any sprite, so some art simply never appears outside cities. Second, the shared road list can hold the same cell and direction more than once when an equal tile is added again. Duplicates waste work for anything that walks the list and can draw the same road twice. Every sprite should be eligible, and each cell and direction should be listed only once.

Today the city-road branch calls cController.RNG.Next(0, SpritePaths.Length), and its comment notes that any city-road sprite can be picked. The village and later-road branches instead pass SpritePaths.Length - 1 as the upper bound. Random.Next treats the upper bound as exclusive, so those three call sites can never return the last index. With a single sprite the range is Next(0, 0), which returns 0. That case works by accident, but the last-sprite exclusion is plainly unintended. The fix is to use the full length everywhere, as the city branch already does. The leftover comment in the city branch that contrasts it with the others then needs trimming.

The duplicate problem is in the merge loop over `road`. For each tile I scan cController.Roads for a tile at the same cell. When the direction also matches, the breaks stop the scan at that first match, and only that match decides whether a dirt tile gets replaced. If no replacement happens, isSameType stays false and the tile is appended unconditionally. So an equal tile already in the list gets a second copy.

I could dedupe afterwards with a distinct pass over Roads. But that rescans the whole list and hides where the duplication comes from. The loop already finds the matching tile. So I'll track a separate isListed flag, set as soon as a tile with the same cell and direction is found. Then I append only when the tile is neither a replacement nor already listed. The replacement branch stays as it is, so the dirt-upgrade behaviour is unchanged. A tile at the same cell with a different direction is still a different entry and is still added.

Edge cases: a tile that matches cell and direction but is not replaced must be skipped silently, and the `continue` still moves on to the next tile. Anything that counted on duplicates, such as drawing or counting roads, will now see fewer entries. That is the intent, but it is worth a glance at consumers of cController.Roads. Related code elsewhere has the same off-by-one pattern: the position picks with mapWidth - 1 and mapHeight - 1, and the count < 50 check that drops a valid 50th try. Those get fixed alongside this. The related world-generation changes also include clearing ConstructionObjects and seeding the faction RNG straight from the seed.

For tests, the generation test should assert that the number of Roads equals the number of distinct (CoordX, CoordY, RDirection) triples. That pins down the no-duplicate guarantee on a full generated world. The sprite-bound fix is harder to test directly. A seeded check that the last sprite path can appear would do, though the distinctness assertion is the key guard.